When employees change their own photo from the directory page, the picture does not reliably end up where the rest of the site expects it. It is written under the application's own "files" folder rather than the configured files location that the admin employee page and the photo viewer probably use. The number it is saved under also looks one higher than the tbl_files row it belongs to, so the employee's photoid can point at the wrong file. The directory tree script also passes a fixed browser-specific option. Uploaded photos should be stored and numbered consistently, so the photo page shows them, and the tree should work outside IE.

The photo handling in ZalleRixClass reads a single value with reader1 and, when it is not null, sets filecnt to that value plus one. It then builds the path from Request.PhysicalApplicationPath, "files\" and filecnt, saves the resized JPEG there, and stores filecnt as photoid in tbl_employers. In the branch for an existing photo (filecnt > 0), it deletes and rewrites the file at that same hard-coded location. The admin employees class instead builds its paths from the FilesPath app setting. So a photo saved here probably never reaches the folder that the photo viewer reads from.

I want to use System.Configuration.ConfigurationSettings.AppSettings.Item("FilesPath") in all three places: the new file, the delete, and the rewrite. I should not leave one of them on the old folder, or a replaced photo would be deleted in one place and written in another. FilesPath has the number appended directly, so it must end with a directory separator. The admin class already documents that, and I am keeping the same convention rather than adding a Path.Combine that only this page would use.

The numbering is the subtler part. The file name, the photoid and the tbl_files row id have to be the same number. The admin class, for a new employee, reads MAX(id) before its INSERT and so needs one more than that. I am fixing that side by adding one to IDFile. Here, the value read is probably MAX(id) taken after the tbl_files row already exists, so adding one points past it. I will drop the +1, but I still need to look at the query and the insert order above this code to confirm that reading. If the result is null, filecnt keeps whatever it held before, and I should check what that is.

For the tree, the RadTreeView constructor gets a literal true in the eighth position. I am not sure what the parameter controls, but it seems tied to IE. I will pass (document.all) ? true : false so it is only on where document.all exists.

A test should go through the directory, change an employee's photo, and check three things: the photoid equals the tbl_files id of the uploaded file, showphoto.aspx serves an image for that id, and a second upload replaces that same file rather than creating a new number.